When a single-column measurement, one with no Y axis so the list's own values are what gets exported, is exported to Excel before any rows have arrived, the List sheet should still carry its header: the setup name and the column title. The export should not come out wrong, and this case needs a test to hold it.

Only a test is being added here, so I can't tell from this file whether the export code already handles this case or needs fixing elsewhere. The scenario itself is clear. A CSV instrument has one column, "X[V]", and I open it through `program.Host.Show`. I choose File, Export to Excel right away, while the stream is still open. Only after that do I call `live.Stream.Seal()`. That order makes the export run before any rows arrive. With no Y axis, the list's values are the exported data. The worry is that an export path expecting at least one row gives an empty sheet or skips the header.

I find the workbook by counting `Spreadsheet.Application.Running` before the export and taking the single new instance. I save it with `SaveWorkbook` and check the text. The "[Sheet List(1)]" section should start with "Setup Name:\tsingle". The "X" header line should come directly before "[Sheet Setup(1)]", meaning no data rows follow the header. I check only these fragments, so the test doesn't depend on the rest of the layout.